The generated Ebx class files refer to metadata types by inconsistent names. Some use the short EbxClassMeta in GetCustomAttribute calls, some use fully qualified Frosty.Hash.CString, and some pass 0 instead of null to EbxFieldMeta. The generated classes should compile cleanly and report their class and field metadata correctly through reflection.

ThemeTokenReference declares its __id field and __Id property as global::Frosty.Hash.CString, while sibling classes in Sdk.Ebx use the plain CString. Its id fallback calls GetType().GetCustomAttribute<EbxClassMeta>(). That generic argument has to name the attribute class itself, and the tests read metadata through EbxClassMetaAttribute. The short form only works inside attribute brackets, so the call probably fails to resolve. I am switching it to EbxClassMetaAttribute and using the plain CString, the same as in the other generated files. Other files pass 0 as the third EbxFieldMeta argument, which should be a base Type, so null is the consistent value there.

The fallback itself does not change. When __id is "" and DisplayModuleInClassId is set, it still returns Namespace plus "." plus the type name. If the attribute is missing or its namespace is empty, it returns the bare name. Tests should check the class-meta values read back by reflection (flags, size, namespace) and field-meta offset, BaseType and FieldIndex. They should also check that __Id keeps IsTransient, DisplayName "Id", Category "Annotations" and index -2.